When a new message starts in the typewriter dialogue, the advance arrow animation from the previous message can keep running and fight the reset. Also, the dance event can be triggered more than once when a message finishes. Each message should start clean, and the dance should start only once.

The reset routine sets i to 0, turns typewriteFlg on and arrowFlg off, then sets the msgArrow image alpha to zero. Any iTween still attached to gameObject keeps going, though. That is probably the arrow's blink or bob tween, and it can keep changing values after the reset, so the hidden arrow reappears or the state comes out mixed. I'll call iTween.Stop(gameObject) during the reset, before the arrow color is cleared. This stops every tween on the object, which is what a fresh message needs. The two ending typewriter classes reset i and the two flags the same way, though without clearing an arrow color, so they get the same stop call.

For the dance, the branch checks that eventDanceFlg is false, but nothing sets the flag. Because Update runs every frame, DanceProcess can fire again and again. I'll set eventDanceFlg to true before calling DanceProcess. Tests should confirm that the arrow stays invisible after a reset and that DanceProcess runs exactly once.